The MonsterAllStun and MonsterChangeGem GM commands accept too few arguments and then run anyway, which can fail inside the command. Each should reject short input with a warning before running. The MonsterAllStun usage text should also list the ability ID argument.

MonsterAllStun only checks that at least two parameters arrive, and its warning advertises just <MonsterEID><turntime>. The body probably also reads an ability ID from parameters[2]. With only two arguments, that read would go out of range instead of producing the friendly warning. MonsterChangeGem is worse off: it accepts a single parameter, although its usage text names an EID plus several gem types. I want to keep the existing pattern of an early length guard that logs through DebugUtils.LogWarning and returns false, rather than adding per-index checks deeper in each Run. For MonsterAllStun I raise the minimum to three and add <abilityID> to the usage string so the message matches what is required.

For MonsterChangeGem I raise the minimum to three as well. I still need to check how many indices its body actually reads, because the usage text lists five slots. The tests should cover three cases for each command. With too few parameters, Run returns false and logs the warning. With exactly three, Run gets past the guard. With two, Run stops with the warning.